In the date format preview code, the two string builders are named sb and sb2, so it is hard to tell which feeds PreviewDate and which feeds ExampleDate. Readers have to trace the loop to work it out. The builders should have names that say what each one holds. Nothing the user sees should change: the same separators, the same skipping, the same results.

Right now, when selectedCustomDate is set, the code builds two strings side by side. sb collects characters from selectedCustomDate and sb2 collects the matching characters from dFormat. The loop appends two characters at a time. It adds selectedDateSeparator to both builders only when i < selectedCustomDate.Length - 2 and the current character is not 'C'. At the end sb goes to PreviewDate.Text and sb2 goes to ExampleDate.Text. The names hide this pairing. The same cleanup of numbered locals is probably happening in nearby files, such as d1/d2, run2, dialog2, bind2 and cb1, so this file should follow that pattern.

I will rename sb to previewText and sb2 to exampleText, because those are the controls they fill. I will not restructure the loop. The manual i++ inside the for loop and the separator condition stay exactly as they are, since this is a rename only, and any fix to those bounds would be a separate job. Every use of the old names must be updated, including the appends before the separator, the appends inside it, and the two assignments at the end. A test should show that for a given selectedCustomDate and separator, PreviewDate and ExampleDate give the same strings as before. It should also show that the "use format in barcode" case still leaves both blank.